When a gem is refilled, its fall (screen position, moving state and move path) has to survive being re-set up as a fish can, dirt or a plain item. Today this is done through a small private class nested in the refill code that exists only to hold those components for a moment. That extra type makes a simple step harder to read and follow. The code should be flattened so the step reads as plain code in the containing class. Refills must behave exactly as before: the new item keeps its fall and animates from where it started.

Right now the spawn path calls Movement.Take(item) before the switch on spawn.type. That call walks a fixed id list (CId.ScreenPosition, CId.Moving, CId.MovePath) and copies any component the item has into a private dictionary. After the switch, where initItem.Dispatch may rebuild the item, movement.PutBack(item) adds each stored component back with AddComponent. The nested Movement class has a static id array, an instance dictionary and two members, and no state beyond that one dictionary. It is just a dictionary in a wrapper, so the type adds reading cost and gives nothing back.

I'll turn it into two private static methods on the containing class. TakeMovement returns a Dictionary<int, IComponent>, and PutBackMovement takes the item and that dictionary. The id list becomes a class-level static readonly MOVEMENT_IDS. I'm not looking for anything cleverer. Removing the wrapper entirely is the smallest honest change. Making the class a record or keeping the class but renaming it would still leave a type that only wraps a map. The call site changes in just two places, and the switch stays as it is. The null check stays, so a component the item lacks is still skipped, not stored as null. Only the ids that were present get put back. Order doesn't matter because each id is added independently.

The behaviour should not move at all. The headless host can now start a level and drag, and probably the board tests are the place to confirm this. A swap that makes a combo should use one move, score, and leave the board back in ReceivingInput with new colours. That path runs through the refill, so a regression in restoring the fall would likely show up there as a board that never settles back to input.